The workbook wrapper type is moving from the BelneLia.ASWXL.Data namespace into BelneLia.ASWXL itself. The command that creates the tag variable table still refers to the old location, so it won't build. It needs to compile against the new location and behave exactly as before.

This command reads Global.Application.ActiveWorkbook twice. The first read goes into a local typed as BelneLia.ASWXL.Data.Workbook. The second goes into workbookBox, which is typed with the partly qualified ASWXL.Data.Workbook; that only resolves because the file sits inside BelneLia.ASWXL.Commands. Neither name is valid once the type lives directly in BelneLia.ASWXL. I'll write both as the fully qualified BelneLia.ASWXL.Workbook. A using directive is the other option, but the file already uses an Excel alias for interop types, and a bare "Workbook" could be confused with Excel's workbook. Full qualification also matches what I'm doing in the sibling commands.

I'm tempted to merge the two locals into one. I'll leave that alone so the CreateTable call keeps passing workbook, timesRange and null through unchanged. The other table commands need the same type fix. The range-owner checks elsewhere that compare RangeTag values also need updating to the wrapper classes nested in their controllers. To test it, I'd confirm the project builds, then check that invoking the command still creates the tag table at the selected range.